The private flag in PlayerMovement that records a collision with the other player is spelled `collisionOthePlayer`, with a letter missing. The misspelling makes the movement and collision code harder to read and search. It should be spelled correctly and behavior should stay exactly the same.

The field is a private bool in PlayerMovement. `Movement()` reads it to decide whether input moves the player, and the collision handler sets it to true when it hits something tagged "WolfPlayer" or "PersonPlayer". The handler then applies a force through `pC.rB.AddForce`, at least downward in the branch I can see, and sets the flag back to false before leaving. The only problem is the name, which drops the "r" from "Other". I rename it to `collisionOtherPlayer` at the declaration, the check in `Movement()`, and both assignments in the collision handler.

Because the field is private and not marked for serialization, no other script or saved scene data should refer to it. The rename stays inside this class and nothing else needs to change. The logic stays as it is. A test would only need to confirm that the project compiles and that player movement and collision pushes behave as before.